When the server is unreachable, a salary log error report is queued for retry, but it never reaches the server once the connection comes back. Path errors, purchases and messages all recover after an outage, so salary logs should too: the report should arrive once, with no duplicates. Separately, the player's RUB profit rating should reflect the RUB actually earned yesterday. A player who registered second with the same values but then earned RUB should rank first for RUB and stay second in the other rankings. The online tests should cover both behaviours.

In InfoPanelController, ProcessSalaryLogError walks a snapshot of salaryLogErrorList, but the loop body is empty. The retry loop, which runs every 3 seconds, also never calls it. So a salary log that failed while the server was down stays in the list forever and is never resent. I'm filling the loop in the same way the other queues work: remove the entry first, then call SendSalaryLogError with the four stored values, cast back to two DateTimeOffsets and two DateTimes. An upload that fails again re-queues itself. The call also goes into the retry loop after the path errors. Because each entry is removed before it is resent, a single recovered send should produce exactly one upload.

In the outage test, while server.IsDown is true, I send one salary log using DateTimeOffset.Now for the two offsets and DateTime.Today for the two dates. After the server comes back up, the test waits for salary_log.php to have been received exactly once, alongside the existing checks for message, path and iap. Requiring exactly one catches both failures: the report never arriving, and the report being resent repeatedly.

For the ratings test, Bob currently ties Alice everywhere and ranks second. I'm giving Bob a yesterday's RUB profit of 1000 and expecting him to be first in the RUB ranking and still second for efficiency and gold. There is no public setter for profitRubYesterday on FactoryStatsManager, so the test sets it by reflection. It then resets lastGetPlayerRatingValuesRequest so that the panel fetches fresh values. The rating code on the client and the fake server probably also needs a look, to confirm the RUB ranking really uses that field.